When a downloaded picture for a puzzle palace question fails to load, the question ends up with no sprite at all. The rest of the round assumes every picture question has one, so this gap can break the round or its cleanup. The wanted outcome: a failed download still gets logged, but the question shows a blank picture, just as a missing bundle asset does, and the round goes on normally.

Today the loading coroutine creates a 2×2 texture, then takes one of two paths. If the request succeeds and LoadImage accepts the bytes, it names the texture and builds question.sprite from it. Otherwise it logs an error and destroys the texture, so question.sprite stays unset. QuestionController.Dispose destroys each picture question's sprite after the round, and the view probably draws it too. A null sprite in those places is an exception I'd rather not patch around in several spots.

I'll handle it at the source instead. I keep the error log for the failure case, but every path now names the texture after question.fileName and builds a sprite from it. On failure that texture is the blank 2×2 one, or whatever LoadImage left in it. This matches what the comment says AssetBundleLibrary.LoadSprite does for a missing asset, and I still need to check that function to confirm it. Because the texture is no longer destroyed on failure, the sprite's texture stays valid until Dispose. I'll add a note to the class summary saying every picture question gets a sprite. A test should make a picture request fail and then check two things: that the question still has a non-null sprite, and that _imagesLoaded still counts up so the play button appears.